The ground tests include a hand-built check that a human station turns its antenna by a fixed angle over a set number of frames. It repeats what the world-level station test already exercises. The ground tests should cover only ground-level data such as mission data.

The test builds a Station/Model/Antennae hierarchy by hand and adds ctgHumanStation. It runs sixty engine frames, then asserts the antenna's local y angle is 40 and the model's stays at 0. That ties the ground suite to one exact turn rate and to the child names the component looks up. The world test that launches Proving Grounds already finds the Science Station's Model/Antennae in a real scene, and its name says it checks that the stations turn. A second, synthetic version adds little and breaks on any tuning of the speed. I am deleting it rather than loosening the tolerance.

Nothing else in this file depends on it. The ctgMissionData tests just above stay as they are. Other suites are being trimmed the same way, so I should confirm that the world test's station assertion still runs once this goes.